In the team select dialog, left-clicking a team button confirms whichever row the cursor happens to be on, not necessarily the button that was clicked. A right-click cancel also advances the dialog's internal step along with setting the cancel flag. Clicking should always select the clicked organization or group, and cancelling should only register the cancel.

Inside the per-row loop, when edit_button_team.InputMouse() reports the pointer over row i and the left button goes down, the code checks ButtonEnable[Active_Cursor] and then reads GetOrganizationID(Active_Cursor) or GetGroupID(Active_Cursor). The comment assumes hovering has already moved Active_Cursor to i. That assumption may not hold on the frame of the click, for example if the cursor was moved by keyboard or the hover update runs at a different time. In that case the enable check and the chosen ID come from a different row than the one clicked. The loop index i is the row actually under the mouse, so I am using i for the enable check and both ID lookups. I am not adding a forced sync of Active_Cursor first, because that still depends on update order. Whether Active_Cursor should also be set to i on confirm needs a look at what later code reads.

In the right-click branch, flg_Cancel is set and delay cleared, but Seq is also incremented before returning true. That probably makes the dialog skip or double a step alongside the cancel flag, so I am removing the increment. I still need to check that the code handling flg_Cancel advances or closes the dialog itself.

Tests should click a row while Active_Cursor points elsewhere and expect the clicked row's org or group ID. Clicking a disabled row should do nothing even when the cursor row is enabled. A right-click should set flg_Cancel and leave Seq unchanged.